The Policy API bindings do not compile. Several partial classes, including PolicyConnectivityApi, declare the same AsynchronousClient, Client, Configuration and ExceptionFactory properties in more than one part. Each class should expose those members exactly once, with their current types and behaviour, so the bindings build again.

This part of PolicyConnectivityApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Another part of the same partial class declares them again; there the exception factory is typed EvteTo.Binding.OpenApi.Client.ExceptionFactory. C# merges partial parts into one type, so the repeats are duplicate member definitions and the build fails. PolicyIDSApi, PolicyConnectivityStatisticsApi, PolicyEdgeFirewallApi and DfwSecurityPolicyApi have the same problem, each with slightly different doc comments.

I will take the four declarations out of this operations file rather than rename or hide them. The classes implement IApiAccessor and the sync/async interfaces, which probably expect members with exactly these names, so renaming is out. That means exactly one declaration of each member must survive per class, and I still need to check which part or shared file now holds it. This matters most where every visible part drops them. The real test is a clean compile, plus a check that constructors still set the clients, Configuration and ExceptionFactory.